The "remove from history" entry in the find and replace boxes' context menus only acts on an item picked from the dropdown list. When the box just shows a pattern, for example the one used for the last clean, nothing useful is removed. Users expect it to remove the pattern shown in the box. If the shown text is not in the history, it should do nothing. The saved history files must reflect the result.

Right now the remove command probably works from the combo box's SelectedIndex, which is why the test sets SelectedIndex on both boxes before clicking the first context menu item. After a clean, the box shows the pattern that was just used, but the index is probably not set. So the command ignores what the user sees. I want the command to look up the box's current Text in Items and remove that entry, then save the history as it does now. I don't want it to trust SelectedIndex, because typing into the box leaves that index stale or unset.

The edge case is text that is not in the history: removing must be a no-op, not an error and not a random removal. The test should clean with "x"/"1", then "y"/"2", and remove without selecting anything. That should leave only "x" in find and "1" in replace. Then it sets find's text to "z" and removes again, and both the items and FindRegex.config must still hold just "x". The ReplaceRegex.config check stays as it is. The clear-all check on the second menu item follows after that.